The test for the out-of-coins dialog's free video is too weak. Earlier games in the same test process still hear the ad network's static event, so one watched video can grant coins more than once, and the test only checks for some positive multiple of 6. It also forces the dialog open instead of reaching it by playing. I want the test to prove that a single watched video grants exactly 6 coins.

Today `AWatchedVideoFromTheOutOfCoinsDialogGrantsCoins` opens an in-process `GameSession`, calls `pop_up_coin_income(ItemHandler.CoinIncome)` on the `ItemHandler` to fake running dry, taps, clicks `DialogOutOfCoins/Free` and reads `show`. Because sessions started earlier in the same process stay subscribed to the ad network's static event, the grant can be applied several times, and the test only asserts `coins(after) > 0 && coins(after) % 6 == 0`. Changing how the game subscribes to that event is a separate question that still needs a look. For this test I want a start of its own, so I run it through `GameSession.RunProgram` with a fresh temp data directory named with a Guid. Then no other game in the process can hear the event.

I also want to reach the dialog honestly. A first start has 40 coins, so I repeat a tap plus a half-second wait 41 times: 40 taps drop the coins and the next one opens the dialog. After that I click Free, wait, show and quit. The output holds earlier text too, so I only read what comes after "flurry event: AD_WATCHED". There I assert exactly 6 coins and no "Out of coins". The file probably needs `System.Linq` and `System.IO` for `Enumerable` and `Path`, which I should check.